Editing a port or location record does not mark the view model as having unsaved changes. If someone changes the port name, UN/LOCODE, country code, start or end date, or the latitude and longitude fields, nothing is registered as dirty. The user can then navigate away or close without a save prompt, and the edits may be lost. The same gap exists in many other entity view models, mostly in their ID properties. Every real change to an editable property should flag the view model as dirty, just as other edits already do.

Each property setter in this view model follows one pattern. It checks whether the value differs, writes it to the matching field on Entity, and calls RaisePropertyChanged with a lambda naming the property. That notifies the binding layer, but nothing else happens. The fields involved are PortIdentifier, PlaIdLocationType, StartDate, EndDate, UNLocode, CountryCode, LatDegree, LongDegree, LatIndicator, LongIndicator, LatMin, LongMin, PortName and LocationType. None of these setters tells the dirty-tracking machinery that the entity was modified. Because of that, the save and discard logic that depends on dirtiness has no idea these fields changed.

The base class already offers AddConditionalIsDirty, and it is probably what other view models call to record a change. I still need to check what its "conditional" part covers. Most likely it skips marking dirty during initial load or while a suppression flag is set, so that filling the view model from the database does not count as an edit. If that holds, I can call it after every assignment without extra guards. The work then comes down to adding that one call to each setter.

I put the call after RaisePropertyChanged and inside the existing if-block that compares old and new values. Placed there, setting a field to the value it already has does not mark anything dirty. The alternative would be a single override that watches PropertyChanged and marks dirty for any property. That would also fire for computed or UI-only properties such as selection state, and it would work against whatever conditions AddConditionalIsDirty applies. Calling it per setter keeps the scope explicit and matches the rest of the codebase.

The same omission shows up across many sibling view models, mostly in the setters for their identifiers: DmId, AfmId, CurId, CgaId, PrtId, SetId, PosId, PlaId, CoyId and others. AuxiliaryDetail in the wizard pattern has the same gap. I want to fix all of these together so behaviour is consistent everywhere. One open question is whether dirtying on an Id setter is right when Ids get assigned during load or after a save. That probably depends on AddConditionalIsDirty suppressing those paths, so I need to confirm it does. The latitude and longitude setters are a separate edge case. If they are recalculated together, for example from degree and minute parts, one user edit may set several of them. That should still produce a single dirty state and no unexpected side effects.

Tests should pin down three things. Loading an entity must leave the view model clean. Changing any one of these properties to a new value must make it dirty. Assigning a property its current value must leave the view model clean.